The bad-credit entry test does not exercise the page the way a browser does. It posts a hand-written set of fields straight to the save endpoint, so it would keep passing even if the real form named its fields differently, lost its add-row button, or saved new and existing rows wrongly. I want the test to load the actual page, fill in a new record row, submit it as the page's own script would, and then reopen the saved record to edit that row. That way, breakage in what users actually see and send gets caught.

Right now the test calls member.Post with field names it makes up: "0_BadName", "3_BadName" and so on, plus "status" and "resourceid". It checks that the deductions add up to 3.5. It then re-posts with only a "1_" row and asserts that the whole table is replaced down to one row, with the old text gone from the rendered page. None of this proves the page renders those inputs, or that its script would send them in that shape. The test is checking the server against a request no user produces.

I want to drive the test from the rendered form instead. It should fetch the page with PageForm.Get for resourceid 9902 and assert that the add-row hook addRow11(LessonTable,1) is present, so a blank row exists. It should fill that row's fields and submit with CreditSite.SendAsScript. The owner-satisfaction test in the same suite is moving to this style, so the suites stay consistent. A blank row's inputs probably carry an "n" prefix such as n0_BadName, while rows already stored come back as 0_BadName. The test should use exactly those names rather than guess them.

The second save is where behaviour matters most. After reopening with the id, form["0_BadName"] should hold "消防通道堵塞", which proves the first save stored the row and the page reads it back under the existing-row name. I change only 0_BadDeduction to 1.5 and submit the whole form, including whatever blank new row the page offers. The SUM of BadDeduction for the MainID must then be exactly 1.5. That pins one thing: the existing row is rewritten rather than duplicated.

Finally, the reopened page should still show 2025-03-01. This confirms that fields I did not touch pass through the edit and the re-render intact. I drop the old "status" and "0_BadBehaviorType" values, because the form now supplies whatever it really has. The test should assert what a user would see and what the database holds.